On a procedure panel, an entry (for example a radio or combo choice) can list which other rows belong to each of its items, but changing the selection does not change what the user sees. Rows that belong to the chosen item should appear. Rows whose number the item lists as negated should appear but be greyed out. Rows the item does not list should be hidden and should not be reachable with the Tab key. Without this, users see and can tab into fields that do not apply to their choice.

Each VariableInfo entry has a State that selects one of its Columns (the LoadEntries logic picks the item), and each column holds Cells. Each cell has an Index pointing at another row and a Flag. As I read the data, a flag of 0 means the row is listed, a negated number gives a flag that greys the row out, and 1 means the item does not hold the row. Nothing applies this to the panel's controls yet, so every row stays visible and enabled whatever is picked.

I plan a routine that takes the entry index, the VarList and the PanelFrm. It bails out when State falls outside 1 to ItemCount. Otherwise it walks the current column's cells. For each cell it sets the row's control Visible unless the flag is 1, and Enabled only when the flag is 0. It sets fieldRow to -1 for hidden rows and 0 otherwise, which keeps hidden rows out of the tab layout. Finding a row's controls is awkward because the panel keeps one sparse control array per kind (Textbox1, Combobox1, Button1–4, SpreadsheetPanel and the rest). A small helper collects every non-Nothing element at that row index, checking bounds so that short or missing arrays are skipped. I prefer this to a per-type Select Case because a row may own several controls, such as a label plus an input plus buttons.

Callers still need a look to make sure they invoke this after State changes and before tab order is recomputed. The caller elsewhere moving from DoVarDisp to ColorSelected is only a rename of the colouring call. Tests should pin down that a state of 0 or one above ItemCount is a no-op, and that each of the three flag outcomes yields the right Visible, Enabled and fieldRow. They should also check that rows beyond an array's upper bound do not throw.